Several startup and navigation flows of the app have no automated coverage, so a regression in them would go unnoticed. These include opening collectibles, options, language choice, editing users, opening and finishing mini-games, retention notifications, offer popups, offline content updates, analytics forwarding and the cross-promo "more" tab. Each should be pinned by tests that drive the booted app through its events and check what is saved, which screen opens and what is logged. These flows touch saved progress, rewards and notifications, which players and parents notice at once when they break.

The command tests already boot the app with a language, a launch count and a user, send events and record which screen events and payloads come back. Only some flows are exercised so far, for example the purchase check that ends with a letter marked active. The journeys that run through options, user management, mini-game bookkeeping and the start-of-session services have nothing watching them. I want each of those journeys covered in the same booted style rather than through isolated unit tests with mocked services. Their outcome is spread across commands, models, PlayerPrefs and the engine log, and the harness with Boot, Send, _screens and _payloads already sees all of that.

Several flows depend on identity or lifetime, and the tests must be precise about them. For options, the screen must receive the live options object, so changing MusicEnabled and PurchasesEnabled on the payload and then pressing Home should save "music" and "OptionsModel_Purchases" as 0 before the main menu opens. For language chosen from options, the confirm payload must say IsFromOptions, and Spanish must be saved and swap Config.Alphabet. A second confirm with German must leave the saved language alone, which shows the command releases itself after the first confirm. For users, adding the first child from options should save Bob with one app launch, inheriting the default player's stats. Choosing him should make him current with two launches and reopen options.

For mini-games, a user with five Clay finishes who opens Clay should get a difficulty of 0.4 plus 0.15, with the requested letter passed through. Opening BonusName should be what marks the name game as played. The counting test is the trickiest. Outro progress should run 1 to 5 and then 1 again, and only the fifth finish should carry a bonus. That needs a fixed random seed before each finish so the roll picks the collectible rather than a bonus game, which is why the tests import the tools namespace, probably where RandomSeed lives. The collectible must be saved immediately, and the per-letter played count and per-game finished and quitting counts should land in the saved user. Both Home clicks plus the first main menu should add up to three main-menu openings.

The session-start services need their own checks. Retention notifications should be scheduled at 19:00 two, four and five days out, and stored in "active_notifications". A second boot with a higher launch count should keep the first two, reschedule only the third and cancel the old third in the notification manager. The offer popup picks by entry count: a launch count of 7 asks for the cross-app offer, 4 for the upgrade offer. The prefabs are absent in the test engine, so the failed Resources.Load line shows which one was requested, and I reset with CoreRig.Fresh between the two boots.

Offline, the content update must log "NO INTERNET CONNECTION" and create no ContentUpdater. It must attempt no download and write nothing but PlayerPrefs.json, and the main view must still appear. For analytics, GA should join both parameters with "___" while Flurry gets them as first_param and second_param. A second parameter with an empty first one should be dropped.

Last, the more tab should appear from the sixth main-menu opening, counted in "CrossPromo_OpenMainMenu", and hide once marked closed for the session. The remote promo manager never initialises because its fetch fails, so every condition check should return false. The file also needs System.Linq for the sequence assertions.